On the credit card charge form's navigation bar, the Save menu item does not show the intended "Save" label. The same problem affects the journal entry and check forms, and on the payment form the Email item lacks its intended label. Each form's bar should show the correct header text so users can recognise the command.

In this form model the customization step already rewrites the item data for the bar. It sets tooltips on the Next, Find, New, Duplicate and Memorize buttons and on the Save-as-PDF menu item, all looked up in _dataCollection by key. The Save entry is a MenuItemData under KeySaveButton, and its Header is never set here. So it keeps whatever the shared base supplies, which is probably not the intended label. The journal entry and check models have the same gap, and the payment model has it for KeyEmailButton. I'm setting Header = LabelSaveButton in the credit card, journal entry and check customization methods, and Header = LabelEmailButton in the payment one, keeping the per-form override style. I'm not changing the shared default, because other forms may depend on it and I'd still need to look at how they use it.

The cast assumes the KeySaveButton entry exists in _dataCollection and is a MenuItemData. The existing save-PDF line already makes that same assumption about its own entry. A test should build this model and assert that the Save item's Header equals LabelSaveButton, with similar checks for the other forms.